The store's default mortar rack ("Peonies") ships with shells that cannot go in it: half of its four shells are the catalogue's 100 mm type, but the rack takes 60 mm shells, and no rack takes the 100 mm one. The shipped content should be consistent, with every authored shell fitting the rack it sits on, so the sample show and store behave sensibly.

Right now `Catalogue.Authored` alternates the user-configured shells between catalogue shell 0 and shell 1. I take shell 0 to be the 60 mm one, matching the Peonies rack (high60), and shell 1 to be the 100 mm shell that fits no rack. The fix is to point all four entries at shell 0 and to say "60 mm" in the summary. I'm not adding a rack for 100 mm shells: the mortar rack is described as firing its own shells, and giving it matching ones is the smaller, truthful change.

Several tests assumed the mixed catalogue, so their fixtures and expectations need updating. In this show test the trigger calls stay as they are, but shells 1 to 3 are no longer medium. The first show now fires four low shells per beat, far from the target height mix. So heights drops to one star and overall to two, while beat sync and variation stay at three. The comment on the half-beat-off section should also stop calling its shells medium. A Configurator test should check that every Peonies slot holds a high60 shell. The OwnTypes timing now reads a Red Peony (2.5 s burst, lifetime 3). The Sequencer refusal case probably needs a drop position that really lacks room, since the 7.5 s shell it relied on is gone.